The checkout user control under FrontDeskViews.Checkout no longer builds. Its discount, reduction and point-rule calculations call methods under names that do not match the members declared for this control. It also reads the product-selection flag and the room key as if they had a different shape and casing than the models really have. Because of this the front-desk checkout screen cannot be compiled or used. The control should compile against the methods and model members that actually exist. Every charge, reduction and discount it computes should stay exactly as intended.

Today the control picks a reduction routine from the mode value On4C8rKgMbD: mode 0 calls one reduction routine and mode 1 calls another. During setup it loads the reduction settings and then the device settings, and the comment there requires both to be loaded before CalculateReduction reads their fields. The money calculation runs in two ways. For a single hand, it calls the point-rule routine with the hand's rule key, room money and service money. If that hand is the only one in the room, it calls the routine again for the room. For a room list, it computes member time rules and equipment amounts once, then calls the point-rule routine for each room.

The trouble is that all of these calls use names that do not resolve. ReductionBathFundByConsumption, ReductionBathFundByMoney, InitReductionParameter, GetJrThisMethodCalData, HygtMethodCalculated, CalEquipmentMoney and ReductionVipTimeOvertime are probably not what the members are called. The model access is off too. SelectAllProductInfo is compared directly with false, but it appears to be an object that carries an IsChecked flag. The room model's key is lowercase pk, not PK. The other files changing alongside show the same kind of drift being fixed across the project. One uses v_commission_staff_pk and reads Constants.CHANGEROOM_LOG_SPLIT directly, and another uses the BillsStatus enum values.

My fix is to point each call at the member that really exists, and nothing more. Mode 0 goes to FullDiscount and mode 1 goes to FullDiscount1. Setup calls GetAvailableDiscounts before GetStartDeviceParameter. The point-rule calls become JifenGuizheCaculateMoney. The member time-rule pass becomes EmpJiulFenCaculateMoney, equipment becomes EquipmentZheKouCaclate, and the per-room member overtime becomes JiFenGuiZhuCaculateMoney. I still need to check each target's signature, not just its name. The ref parameters must line up in the same order: discountMoney, discountCalMoneyFarBolck, discountJM, discountCalMoney, kt_Discount_calMoney, discount. EquipmentZheKouCaclate must still add to discountJM and return the amount stored in CheckoutManager.qcfMoney. I could add wrapper methods under the old names instead, but that would leave two names for each routine and hide which one is real.

The behaviour around these calls has to stay put. The reduction settings still load before the device settings. In the single-hand path the guest-room amount is still assigned, not added. In the room loop, discount still resets for each room while the other ref totals keep accumulating across rooms. Member overtime is still filtered by room, now through pp.RoomPK == roomInfoModel.pk, and added to that room's discount.

There are edge cases I am leaving alone. Reading SelectAllProductInfo.IsChecked throws if any product's selection object is null, so I should check whether the model always fills it in. The q == null check after Where can never be true, but it does no harm. The .Value reads on i_jfgz_pk, f_room_money and f_fwf_money still throw on null, as the existing comment already says.

Beyond a clean build, tests should pin down that modes 0 and 1 each reach the intended reduction routine. For a fixed set of hands, rooms, equipment records and member time rules, the totals should match the expected figures. That covers a hand alone in its room, a hand sharing a room, and a multi-room list where each room's discount is compared against its own free amount. A product whose selection is unchecked should still be picked up by ADDOtherProoduct.